Two problems show up when addressing and reading fixtures. In the Set Address results, devices are normally listed by start address, lowest first. But when two addresses are more than 256 apart, the order flips, so a device at 300 is listed before one at 10. Separately, reading a sensor whose unit is current, voltage or power with an unsupported prefix such as 0x7F throws instead of showing a value. Addresses should always sort lowest first. Such sensors should show their raw value in amperes, volts or watts. The tests should lock in both behaviours.

The address comparers flip the order on purpose once the gap is wide. When one start address exceeds the other by more than 256, they return the opposite sign, so 300 sorts before 10 while 200 still sorts after 10. I am reducing both comparers to a plain ascending compare. The existing Set Address test cannot catch either behaviour because it uses 100 and 40, which are only 60 apart. I will change the inputs to 300 for the first row and 10 for the second. The expected results then become 454C00000001@10 before 454C00000002@300. Reading device info back from 454C00000002 should return a DmxStartAddress of 300. That also checks that an address above 255 makes the round trip through the simulated device.

On the sensor side, CalCurrentValue, CalVoltageValue and CalPowerValue index multiplyParameter with Prefix directly. Any prefix at or past the table length throws IndexOutOfRangeException. NormalCalValue already scales such a prefix by 1. So the smallest fix is to check Prefix against the table length before the milli comparison, and otherwise fall through to the plain unit. I prefer that over clamping or mapping the prefix to a table entry, because an unknown prefix has no meaningful scale. Showing the raw number in base units matches what NormalCalValue already does.

The new test builds an RdmSensor directly with prefix 0x7F and a value of 45, for unit codes 0x05, 0x02 and 0x0A. It asserts the ValueString results "45 A", "45 V" and "45 w". The lowercase w follows the existing watt suffix. Going through the constructor keeps the test independent of the simulated device. It pins two things: the value is unscaled, and the milli branch is not taken. The other fixes in this batch (the non-overlapping search split, the gamma curve choice, disposing the progress form and the null sensor array guard) probably deserve their own coverage. This test does not try to cover them.